The tests pull the QR code out of a printed page's device log and decrypt it, and that extraction is copy-pasted in several test classes. The penalty tests and the valet tests each carry their own copy. I'd like one shared way for tests to get the decrypted QR from a log, so the parsing lives in one place.

The valet suite also has a small pay-now-at-check-in test. The existing print-ticket test already covers that journey, so the small test should be folded into it.

Right now the penalty print test finds the first drawBarcode("…") argument in the log with Regex.Match. It passes that argument to QrCrypto.Decrypt and expects "P_201_11". ValetTests does the same thing through its own private static Qr helper. That means the same regex exists in two places, and a change to the log format would have to be fixed in both.

The natural shared home is AppRun, since every test already goes through it. I'll add a public static Qr(string log) there that returns the decrypted value the way the app's scan does. Both test classes can then drop their System.Text.RegularExpressions import and call AppRun.Qr(log).

One edge case: Regex.Match takes only the first barcode in the log, so a log with several prints still resolves to the first one, same as today.

Separately, PaysNowAtCheckInReachesPaymentPage only checks that tapping BtnPayNow lands on PaymentPage. PayNowAtCheckInPrintsTicket already walks that path, so I'll remove the small test and update that test's comment to say it covers J10 as well. The assertions on the expected QR values stay as they are.